In the treatment test, the step that wipes saliva with the Tissue, presses the Brush and brushes the yellow teeth is written as a single expression that joins several `Play.Touch` and `Play.Do` calls with `+`. The sequence is hard to read and depends on an unusual operator form. It should be written as plain sequential steps that do the same things in the same order.

Right now the test chains `Play.Touch ("Tissue", 120, ...)`, `Play.Do ("wait 1", "send Brush ToolPressed")`, `Play.Touch ("Brush", 95, ...)` and a final `Play.Do ("wait 1")` into one statement using `+`. For that to compile, the return values of `Play.Touch` and `Play.Do` probably have to support addition. It is unclear what that sum represents or whether it affects ordering. All the surrounding steps, such as `Play.Shows`, are written as separate statements, so this one expression is the odd one out and is hard to follow.

I'll split it into four statements in the same order with the same arguments: the Tissue touch over saliva0–2, the wait plus the Brush ToolPressed send, the Brush touch over yellowTeeth0–10, then the final wait. The assertions after it stay as they are. They check that saliva2 and yellowTeeth10 are inactive and that checkListTick3 shows direction none, so they still pin down the behaviour. I should still check whether anything else relies on the `+` form. If this was its only user, it may be worth dropping later.